The shop tests only go part of the way through the draw screen. A paid ingot draw, "again", and a drawn hero are not exercised from the town. Neither are the first-recharge and recharge-reward events. Because of that, regressions in charging, the price label, the success-ratio meter, how a hero is shown (new hero versus pieces), or claiming the first-recharge reward would go unnoticed.

I want play-through tests that cover these paths against the server replies. They should check what the player sees and what is sent, so these purchase-related screens stay correct.

The draw screen is reached with GameUIManager.Show(EmMainUIBtnFuncType.Lottery) and shown as LotteryPanel. Whether a click on btn_bf2 is free or paid depends on the login's lottery_info. If I set goldLastTime to 1000, the free ingot draw is not ready, so the click should charge the price from the Lottery reply's gold_b2. I will set that price to 280. The test then waits until PlayerData.Ingot drops by exactly 280. It checks that Lab_jiage reads "280" and that the second of Spr_gold_gold2 is active instead of the first. Clicking OneFaAgain must send a second Lottery request with type 2 and charge another 280. I will capture the requests with the existing Requests helper rather than infer them from the ingot count, because two type-2 requests is what proves "again" repeats the same draw.

The ratio meter needs care. With specialRatio at 600, a reward that is not a hero adds 300, and (600 + 300) / 300 lands on step 3. The text I expect there is "10%", and after the second draw "15%". I will write that arithmetic in a comment so the next reader does not have to work it out from Lab_cgl.

For a drawn hero I take the base Lottery reply and make the first reward a general with id 4200003. Then I run two cases. In the first, the reply's generals list carries that hero, so it should join the roster: PlayerData.GetRedHero is null before the draw and set after it. In the second, generals is emptied, so the hero becomes pieces. The Lab_tip on the hero view should then be enabled and mention the reply's itemCounts followed by "個". In the new-hero case the tip is disabled and its text carries 0. In both cases the hero view must show the ModelConfigItem's name and exactly its Star count of active star objects, with the draw frame Lof hidden. Looping over both cases keeps the assertions side by side, so the difference between them is obvious. Each case gets its own replies directory, which I delete afterwards.

The two recharge events are different. Nothing in src stores "type16", "BussinessData16", "type14", "BussinessData14" or "type1_4", because that state is what the device keeps. So I write it straight into LocalStoreData.SOperator before clicking the town buttons. For the first-recharge event I use first_charge 1, meaning recharged but not yet claimed, and a reward of 25000 gold. The panel must format the dates with the localized PremierRecharge.cs_4 through cs_9 words. It must show the gold as "2.5" plus the "wan" word, and show the effect.

Claiming that reward should send one GetBussinessReward request with bussiness_id "1601" as a string and type 16. It should raise the gold by the reply's reward gold and show the cs_10 message. After that the claim button flips to its second state, the effect hides, and type1_4 records first_charge 2. The recharge-reward event needs only its endTime shown verbatim, and its recharge button must open VipPanel2 and close itself.

Other test classes such as TaskTests and TownTests are moving to a shared request log base for checking what was sent. Here the local Requests scope is enough. I should still confirm that helpers like RepliesWith, Reply, Says and Word are available in this class. If any are missing, I will add them in the same style as the neighbouring tests.